The placeholder-substitution loop in the template filler uses a boolean called `doWhile` that actually means "stop looping". Reading `while (!doWhile)` is confusing and invites mistakes. The flag should be renamed so it plainly reads as a termination condition. Behaviour must stay exactly the same.

The method fills a template from a model by repeatedly matching bracketed content with `contentRegex`. It loops while the flag is false. At the end of each pass it re-runs the regex and sets the flag to true when no matches remain or when the count equals `matchesCount`, the count taken at the start of that pass. So the flag means "finished", but it is named `doWhile`, which reads as the opposite. `while (!doWhile)` looks like "loop while not looping".

Renaming it to `done` makes `while (!done)` and the assignment self-explanatory. Inverting the flag's meaning and the condition would also work, but it risks getting the negation wrong in a loop that already has a subtle stop test. That test ends the loop on the first pass if nothing changed, as the existing comment notes. A rename keeps the stop logic byte-for-byte identical. The flag is local, so only its declaration, the loop condition and the final assignment change. Existing tests for template filling should pass unchanged.